When an enemy kicks the player, the push direction is flattened with its own hard-coded axis mask. Every other system decides which axes count for the 2D game in one shared place. The kick push should follow that shared choice so it cannot drift from the rest of the game.

Right now, in the kick coroutine, `player.pushVelocity` is built from the normalized vector from this enemy to `playerDetection.Target`. That vector is scaled by `Vector3.right + Vector3.forward`, which zeroes the y component and keeps x and z. It is then multiplied by the `kickVelocityOverTime` curve sample and by `kickStrength`. The mask is a local literal. If the project's idea of the playable plane differs from, or later moves away from, "keep x and z", the kick pushes along an axis the rest of the game ignores. I'll scale by the shared `MultiplierToMake2D` instead. That keeps one source of truth, rather than adding another local constant that could drift.

I still need to check what `MultiplierToMake2D` holds and where it is defined. If it also masks z, kicks become purely along x, which is a real change in feel and probably the intent for a 2D platformer. The normalization still happens before the mask. A target that is mostly above or below the enemy will still give a weak horizontal push. I'm leaving that as it is. A test should place the target offset on several axes and check that `pushVelocity` has zero on every axis the shared multiplier masks, with the curve and strength scaling unchanged.